Two faults show up in the surface plugin. When board presence is read from a 3000-plus DSP bridge, the setup throws if a channel board key is already present in the enabled-boards dictionary, so initialization can abort. Separately, the pre-gain VU meter list checks the wrong meter for null. A source with a post-gain meter but no pre-gain meter adds a null entry, and one with only a pre-gain meter is skipped. Both should work reliably.

In the board detection code, each present channel board is put into `enabledBoards` with `Add`. `Add` throws if the key is already there. I can't be sure from this method alone whether the dictionary is cleared beforehand or whether the method can run more than once, such as after a reconnect or from an earlier default fill. That still needs a look. Using the indexer assignment instead makes the operation idempotent and gives the same end state: the present boards map to true. I'd rather do that than add `ContainsKey` guards around each line, because it is simpler and means the same thing. Boards that are absent are still not touched, so any existing false or true value for them stays as it is.

In the VU meter collection, the loop commented "pre gain" checks `source.VuMeterPostGain == null` and then adds `source.VuMeterPreGain`. That looks like a copy-paste slip from a post-gain loop. The fix is to test the same property that gets added, so null meters never reach the output list. A test should cover a source that has a post-gain meter but a null pre-gain meter, and confirm that no null tuple appears. A second test should call the board setup with the key already present and assert that no exception is thrown and the value is true.